In the GRENKE import dialog, payments are booked again every time the user switches back to the payments tab, even when nothing has been revalidated. Clicking away and returning therefore creates duplicate bookings. Booking should happen once per validation run, and a new validation should allow booking again. Separately, the Excel exports for protocol, raw data, validation and payments build their file names from today's date at midnight. Every export of a given kind on one day gets the same name, and the time text may also contain characters not allowed in file names. Each export should get a distinct, file-system-friendly timestamped name.

The tab-selection handler has two branches. When the validation tab is entered it calls ValidiereZahlungen and enables mUltraTabPageControlZahlungen. When the payments tab is entered it unconditionally calls ErzeugeZahlungen, and the comment there says so outright: booking runs each time the user selects this tab. ErzeugeZahlungen books the rows validated as OK and rebinds the payments grid, so a user who only looks at another tab and comes back triggers a second booking of the same data. That is the duplicate-booking problem.

I want to gate booking on "has this validation run already been booked". A private bool field, mZahlungenErzeugt, is enough. ErzeugeZahlungen sets it to true once it actually starts work, right after setting the wait cursor. I place it after the early exit above that point, so a run the user aborts still lets them re-enter the tab and try again. The validation branch resets it to false after ValidiereZahlungen, so fresh validation means fresh booking. The payments branch then checks !mZahlungenErzeugt. I considered disabling the payments tab after booking, but then the user could not look at the resulting payments grid or export it. A flag keeps the tab viewable. Setting the flag before the booking work rather than after also prevents a second booking if something in the middle throws. That is the safer failure mode for financial data, but the retry question is worth a look. If the same tab-change event selects the validation tab, the reset comes before the payments check, so ordering within the handler is fine.

The export handlers concatenate DateTime.Today.ToLongTimeString() into the file name. Today is the date at midnight, so the time part is always the same for the whole day and repeated exports of one kind collide. The long time format is culture-dependent and usually contains colons, which Windows rejects in file names. Switching to DateTime.Now.ToString("yyyyMMdd_HHmmss") gives a sortable, culture-independent name with only digits and an underscore. Two exports within the same second would still collide. That seems acceptable for a click handler, but ExportiereInExcel's overwrite behaviour probably deserves a check. All four handlers, for protocol, raw data, validation and payments, need the same treatment so the names stay consistent.

Nothing outside this class needs to change. The flag is private and is only touched by the tab handler and ErzeugeZahlungen.

Tests should pin down several behaviours. Selecting the payments tab twice after one validation calls ErzeugeZahlungen once. Revalidating and then selecting payments calls it again. An early return from ErzeugeZahlungen before booking starts does not block a later attempt. For the exports, the generated file name should match the yyyyMMdd_HHmmss pattern and contain no colon under cultures with varied time formats.